On Mono, serial ports are named /dev/ttyS0, /dev/ttyS1 and so on. The configuration form reads the port number from these names the wrong way. So it neither preselects the port that auto-detection found nor keeps the right port when the list loses focus. It should treat these names exactly as the auto-detection scan does.

In frmConfiguracion, both the Load loop and the handler that runs after focus leaves cmbCOM get the port number with Val(Mid(name, 4)), which skips a three-letter prefix. That works for "COM7" and "TCP0". A Mono name like "/dev/ttyS0" goes wrong, though: Mid from the 4th character starts at "v", so Val returns 0. As a result the found port is never matched against modulo.puerto, and leaving the list calls state_machine.OpenPort with 0 instead of the real port. frmAuto already maps /dev/tty names to their trailing digits plus one, but it does this inline in siguiente_puerto.

Instead of copying that regex into this form, I'll move the mapping into a shared function on frmAuto and have both forms call it, so they cannot drift apart. The TCP0 index offset in Load stays as it is. A test should run auto-detection on Mono and check that cmbCOM preselects the first name from GetPortNames. It should then validate the form and check that puerto is still 1.